Reading branch (ORT_KONUMTANIM) data through the repository leaves the database connection open after the list or single-row lookup returns, so connections pile up across requests. Also, inserting a branch and then fetching it back relies on the insert call returning the new row's ID, which it may not do. Both should behave correctly, and a test should cover the connection.

Right now the generic list method and the other read methods in the ORT_KONUMTANIM repository fill their DTOs from dbReader and return. They never close the reader or the factory's connection, so every call probably leaves a pooled connection open until something else cleans it up. The fix is to close dbReader and then call factory.Close() before each return. I am choosing explicit close calls over restructuring into using blocks so that the existing flow of these methods stays as it is. The insert-then-reload path has its own problem. It treats the int from CreateNonQuery as the new ID, but that value is probably an affected-row count. I will run the insert through CreateScalar with SELECT SCOPE_IDENTITY() appended and convert the result, then update the doc comment to match. The existing rule that a non-positive ID yields null stays.

For the test, I sign in a session with Oturumla and build the repository on the firm and general-definition connections. I use reflection to get the private factory field. The test asserts that the list contains the ANKARA branch and that factory.DBInstance.State is ConnectionState.Closed afterward. That needs System.Data and JalviZo.Data imports.